When a charging warrior reaches the end of its path, the host can damage the enemy side on several frames before the networked delete takes effect, rather than once. Warriors also always snap to whatever ground they pass over. Each warrior should damage a side exactly once, and ground snapping should be something a warrior can be set up without.

Today, in ChargingGuy's Update, when pathT reaches the end in the current pathDirection, the host calls DeleteObject and then MultiplayerSiegeSetup.DamageSide(side1). The delete probably goes through the network and is not applied at once, so Update keeps running and the same end-of-path check passes again on later frames. Each pass calls DamageSide again. The simplest fix is to set enabled = false right after asking for the delete. That stops Update until the destroy arrives, and I don't need to add a separate "already hit" field. Only the host takes this branch, so clients keep moving the warrior until the destroy reaches them.

The ground raycast casts from 10 above to 10 below against groundLayerMask and moves the warrior to the hit point. It probably snaps warriors onto anything nearby on that mask. I'll gate it behind a snap-to-ground setting. When that is off, or the ray hits nothing, the path height is kept. A test should check that one warrior reaching its goal costs a single step of health and that the warrior is gone afterwards.